The table view's data source builds each row by creating a generic engine view and then casting it to a ui.TableViewCell. Nothing guarantees that cast succeeds, so a failure means an InvalidCastException when the table asks for a row. Rows should come back as real table view cells without relying on that cast.

Right now cellForRow calls Unity.createView with ViewTypes.View and a "tvc" id, sizes the result to 300 by 44, fills it inside a try that only logs failures, and then casts it to ui.TableViewCell. The comment already admits the cast throws InvalidCastException unless createView happens to return a cell. Nothing in that generic call promises one, so the cast is a latent crash on every row. I'd rather build the cell as a ui.TableViewCell to begin with, using ui.TableViewCell.alloc(null).initWithFrame with a 0, 0, 300, 44 frame. The type is then correct at construction and the cast at the return goes away.

I'm keeping the rest as it is: the explicit setSize, the try/log block, and returning the cell even when filling it fails. Each call still makes a fresh cell. The table wrapper probably keeps one cell per row, so no reuse is needed here. A test should load a table, ask for early rows, and check that each comes back as the expected cell type with its fields filled, that an out-of-range row gives nothing, and that scrolling brings later rows in.